When several auxiliary-list lookups share one selection handler, the handler only receives the picked item and cannot tell which auxiliary list it came from. Each caller has to write its own closure. The lookup view model should be able to report the list alongside the picked auxiliary.

Today AuxiliaryListLookupControlViewModel takes an Action<AuxiliaryListLookupWrapper> and hands it straight to the base lookup class. The auxlistName is known at construction, but the callback never sees it. So a screen with one lookup per auxiliary list needs a separate lambda for each one that captures the list.

I'll add a second constructor that takes an Action<Auxiliary, AuxiliaryListLookupWrapper> and chains to the existing one. It wraps the callback in a single-argument action that captures auxlistName. I prefer this to changing the existing signature or the base class, because those would break every current caller. Chaining also keeps all initialisation in the one existing constructor.

A null callback must stay null rather than become a wrapper that throws, so the existing null handling in the base still applies. Lambdas with one or two parameters resolve to the right overload by arity. However, a call site that passes a literal null for the callback would become ambiguous between the two overloads, so I need to check callers for that.

A test should pin down two things. The callback receives exactly the auxlistName given at construction together with the selected wrapper. A null callback constructs without error.